Every test run leaves a "game-tests-…" save folder behind in the system temp directory. Over many runs these pile up. Each test's save folder should be removed once that test ends, so repeated runs stop leaking temporary directories.

Right now the Play class makes a fresh DataDir under the temp path, named "game-tests-" plus a GUID. It creates that folder and points Unity's data-path environment variable at it. Nothing ever deletes it, so each run leaves folders behind. Tests already run serially because parallelization is disabled, so one folder at a time is live. That makes it safe to tear down after each test.

I'll use xunit's BeforeAfterTestAttribute, applied at assembly level, so it runs after every test without touching each test class. Its After hook deletes DataDir recursively and then nulls it. The null check covers tests that never set up a folder, and nulling stops a second delete. Whatever creates DataDir still needs a look, to confirm it runs again for the next test once the field is null. A test should confirm the folder is gone once a test finishes.